The portable client and data-provider code uses newer C# syntax (expression-bodied members, `get =>` accessors, getter-only auto-properties, `??=`, `?.Invoke`) that an older compiler or toolchain we still target rejects. It should build there with no change in behaviour. While touching these files, overly long lines should be wrapped so the code stays readable.

Across the portable projects I'm rewriting members into forms an older C# compiler accepts. That means block-bodied methods and accessors, getter-only properties given a private setter and filled in a constructor, explicit null checks instead of `??=`, and copying events to a local before raising them instead of `?.Invoke`. In `Page` nothing I can see needs that kind of rewrite. The constructor taking `IViewModelTypeResolver`, `IContentViewModelTypeResolver` and `IMvxViewsContainer` sits on one long line, and so does the `??` expression in `Load`. I'm wrapping both so they match the wrapping I'm doing elsewhere, such as the long `Login` and `RequestLicence` calls.

This is formatting only. `Load` still asks `_viewModelTypeResolver.Resolve(uri)` first. Only when that returns null does it fall back to `_contentViewModelTypeResolver.Resolve(MimeTypeHelper.FromPath(uri))`. The `??` stays a single expression, so that order and the short-circuit are kept. The check is mainly a build under the older language version. A test worth pinning down is that `Load` picks the content-based view model when the URI resolver returns null, and the URI-based one otherwise.